Buttons in the host UI are built in two different ways. This file keeps its own private button helpers, one bare and one that wires a click handler. The upgrade, ability and shop code instead adds a BoxCollider and UIButton by hand and attaches the click handler itself. The result is duplicated logic, and buttons built in different places may not match. I want one shared way to create a named button under a parent, optionally wired to a handler, used everywhere. Every button should keep its current name, parent, collider and click behaviour.

This file builds the menu tabs, the no-gems panel, the settings panel, the quality selectors and the language entries. It uses three private NavButton overloads. NavButton(name, parent) creates a child object and hands it to a lower-level routine that adds a BoxCollider and a UIButton. NavButton(name, parent, target, method) calls that overload and then appends an EventDelegate built from the target and the method name. Elsewhere, the level and powerup upgrade buttons and the shop buy button take a different route. They call Widget<BoxCollider> on the container, add a UIButton to its game object and attach a delegate built directly from the handler method. That is the same job done two ways, and only one of them is reusable.

I want a single four-argument helper, Button(name, parent, target, method), shared by both files. The two NavButton overloads that take a name go away. Every call site here switches to Button, passing null, null where no click handler was wired before: the menu tab buttons, both close buttons, the quality selectors and the language buttons. The Facebook, music, sound and FAQ buttons pass their existing settings handlers unchanged. The routine that takes a GameObject and adds BoxCollider plus UIButton stays as it is.

I could have kept the two-argument overload as a convenience. But having one entry point with an explicit null, null makes it obvious at each call site whether a handler is attached. It also stops the two files from drifting apart again. Moving the other file onto the name-and-parent helper, rather than keeping Widget<BoxCollider>, means every button goes through the same construction path. I still need to confirm that Widget<BoxCollider> did nothing beyond creating the child and adding the collider that the new path would miss.

The main edge case is the null target. The old bare overload added no delegate at all. So Button must skip adding to onClick when the target or method is null, rather than adding an EventDelegate with nothing behind it. Otherwise close buttons, tabs and language toggles would each carry a dead entry. I need to check how the shared helper handles this before relying on it. A second subtlety is in the upgrade and shop buttons. They used a delegate bound to the method itself and now bind by method name through EventDelegate(target, method). A misspelled string such as "OnButtonUpgradePressed" or "OnButtonBuy" would fail only at runtime, so I will check each name against the controllers. The buy button's return value was never stored, so discarding it stays fine.

Beyond the two files, I should search the project for any other NavButton callers with a name argument, since those overloads disappear. The level.buttonLevelup, powerup.buttonLevelup and settings fields still receive the same kinds of objects (a GameObject, a UIButton or a UIToggle added to the button), so their types stay the same. The speed-up button still builds its UIButton by hand, and I am leaving it alone for now.

A test should build the settings panel, the upgrade panels and the shop popup. It should then assert that each named button exists under the expected parent with both a BoxCollider and a UIButton. Buttons created with null, null should have an empty onClick list. The wired buttons should have exactly one delegate pointing at the expected target and method name. Invoking the level-up and buy buttons should reach OnButtonUpgradePressed and OnButtonBuy as they did before.